Two trigger bugs break levels. A Rotate trigger with a centre group turns an object as if it were still at its original spot, so an object that a Move trigger shifted earlier swings around the pivot from the wrong place. For example, moved 100 right and then turned 180°, it lands in the wrong position. Separately, a delayed Spawn or Timer group that stops another pending Spawn or Timer can fail: the cancelled one still fires, or the update breaks. Both should behave as authored.

In `Update`, the rotate-around-centre branch takes the object's pivot-relative position from `ObjectCatalog.Bounds` of the level object. That is the object's authored place and ignores any offset it already carries. The fire-time offset is already stored per object in `Cx`/`Cy`, so I only need to add `a.Cx[i]` and `a.Cy[i]` to the centre before turning it. The accumulated change still goes onto the stored offset as before. A test should move a block 100 right with a zero-duration Move, rotate it 180° around a centre at X 0, and expect `Dx` of -300 and `Dy` of 0.

The spawn and timer loops walk backwards with `k--`. Firing a group from inside the loop can run a Stop that removes other entries from `_spawns` or `_timers`. After that, `k-1` can point past the end of the list or at an entry that has shifted. I keep the backward walk but take the next index as `Math.Min(k, Count) - 1`, so it is always valid for the current length. Restarting the loop or copying the list would change the rule that new entries wait a frame. Even with the clamp, entries appended during the pass can now be visited when a Stop shortened the list under them, so I update the doc comment to say so. The test should cover both Spawn and Timer. A short delay fires group 6, whose Stop cancels group 5 before group 5's Reverse trigger would go off, and the world must not be reversed.